When a template's TopologyParameters element uses the flat parameter list, the loader never consumes its closing tag. If another sibling element follows a flat block, the rest of the template is read in the wrong place. Flat and charted layouts should both load correctly in any order.

Right now, when the measurement parameter codes come as a flat list, the template reader wraps them in a single "Trend" TemplateChart and adds the topology container. It never reads the end tag of TopologyParameters, and the existing comment says so: a flat block followed by another sibling element would misread the rest. The charted branch does call reader.ReadEndElement after its loop over charts, so only the flat layout leaves the reader one level too deep.

The simplest fix is to call ReadEndElement in the flat branch too, so both branches end the same way. I could move one shared call after the if/else, but I'd rather keep it local to each branch, because the container construction differs between them. I also want to update the charted branch's comment so it no longer says the end tag is read only there.

I need to check the flat branch's reader position before this point. It should sit on the end tag, not on trailing whitespace or an empty element. A test should load a template with a flat topology followed by another topology, flat or charted, and confirm that both register with the right parameters.